The number of skin parts is hard-coded as 5 in several places: the skin loader's progress and fallback arrays, its sequential load loop, and the user-info skin slot setup, reset and set-equipped check. Adding or removing a part today means hunting down every literal and risking a mismatch. The part count should come from one definition so these places stay in sync.

Right now SkinLoader sizes progress and baseFallback as arrays of 5 floats and bools. After unloading a bundle it loads the next index only while next < 5. UserInfo has the same literal in three spots. It creates exactly five list_skin entries, zeroes five equipped slots on reset, and treats a set as equipped when 5 <= countEquiped. Nothing ties these to the SKIN_PARTS enumeration, so a sixth part would silently go unloaded or overflow these arrays. I'll use (int)SKIN_PARTS.MAX everywhere instead of adding a separate const int. The enum already names the parts, so its terminal MAX value is the natural source of the count.

That only holds if MAX comes last and the parts before it count up from 0 with no gaps. I still need to check this. Other code that indexes list_skin or loops over parts probably needs the same change. The "5 is 파츠의 개수" comment and the "exactly five" comments in UserInfo become misleading and need a look too. A test should check that the loader requests every part exactly once. It should also check that list_skin has MAX entries, and that a set counts as equipped only when all of them match.